The login routine in the add-in and the file-save handler are hard to read. Their locals have meaningless names such as num, num2, str5, str6, str8 and test. ValidateLogin also copies its username and pass parameters into differently named locals for no reason. Anyone maintaining the login or save code has to work out what each variable holds before touching it. The names should describe their contents, so the code explains itself. Login and save behaviour must stay exactly as it is today.

ValidateLogin reads the ContratAdminApiUrl setting. It posts a JSON body with userName and password to the loginUser endpoint and parses the reply. If there is a data array, it loops over it, setting struserguid and the token from each entry and flagging success. If the Message field is non-empty, it writes the user name and login ID to RegKey. The logic is fine. What hurts is the naming: str5 holds the API URL, str6 the serialized request, test the parsed reply, str8 the message, num the return flag and num2 the loop index. The parameters username and pass are only copied into userName and password.

My plan is to rename the parameters to userName and password and drop the copies. The anonymous request object then keeps its property names userName and password, so the JSON keys the server sees are unchanged. This matters because a careless rename of the locals could quietly change the payload. The locals become apiUrl, request, reply, message, result and i.

I am deliberately not restructuring anything. I could replace the while loop with a for loop, or stop re-parsing the response inside the loop, but that would mix behaviour edits into a naming cleanup. The call sites of ValidateLogin pass arguments by position, probably, so the parameter rename shouldn't break them, but any named-argument callers still need a check. btnSave_Click has the same str5 for the URL, so I'll rename it to apiUrl as well. A test should confirm the serialized login body still has the same keys and that the return value is 1 only when data entries exist.